CarGUI's Update and its mission/rank bookkeeping are written in a roundabout way. Escape is checked by comparing against a local `s` that is always true, the win/lose guard compares against that same `s`, and locals are declared and then assigned on separate lines. The code should read plainly, and behaviour must stay exactly the same.

Today, Update sets a local `bool s = true` and checks `Input.GetKeyUp(KeyCode.Escape) == s` before calling PauseNow. Later it guards the standing and rubber-banding block with `win != s && lose != s`. Since `s` never changes, these mean exactly "key released" and "neither win nor lose". So I can drop `s` and write the plain boolean test and `!win && !lose`. I am not keeping a named constant, because that would only keep the noise. In the mission branch, `Index` is declared and then assigned from PlayerPrefs "Mission". In the rank branch, `Rank` is handled the same way with "Rank". Each becomes a single initialised declaration.

The comment saying this local `Index` shadows the Index field stays true, and it is worth keeping. The increment-and-save order is unchanged. The same tidying is going on in the camera and player car scripts, and this file just follows along. There are no edge cases, because the values are identical. A test would only need to confirm that Escape still pauses and that the Mission and Rank counters still go up by one.